During a replayed meeting shown with the native meeting screen, the ACABAR VOTAÇÃO button does not appear. That screen has no end-vote button of its own, so the viewer has no way to finish the vote. The replay's button should stay visible.

Right now `CloneNaTela` simply mirrors `TelaAberta`, so it is true whenever `_clone` exists. Whatever reads it probably takes that to mean the clone draws its own end-vote control, and hides the replay's ACABAR VOTAÇÃO button. The meeting screen opened here has no such button, so the viewer is left with none at all. `AcabarDisponivel` already reports whether ending makes sense (`_clone` present and not `Concluded`), so availability is handled apart from who draws the button.

I am making `CloneNaTela` always false instead of tightening callers one by one. It matches `Reconstruindo` and `PularForcado`, which are already fixed constants for this native meeting. `TelaAberta` stays as it is, so code that only needs to know a meeting is open is unaffected. I should still check the callers of `CloneNaTela` to confirm that none relies on it for more than the button. The replay test should assert that "ACABAR VOTAÇÃO" is shown during the replayed meeting, next to the vote and chat lines.